The shared client data object keeps a copy of the last chest-slot list it receives, but that copy is never used for anything. The chest-slot reply should only be forwarded to the lobby panel. Dropping the stale copy stops anyone from reading outdated box data.

When the chest-slot reply arrives, OnChsetsInfo stores it in the public NewBoxList field of UINetData. Then, if PlayerManager.instance and BaseGameNameUIPanel.instance both exist, it passes the list to ShowChestsReward. The stored copy looks like dead state. It is also stale, because nothing refreshes it except the next reply. I doubt ReLogin clears it, though I should confirm that in the body. Since the panel already receives the list directly, I'll remove the field and the assignment rather than keep a cache that could disagree with what the lobby shows.

Removing a public field means I need to search the project for every reader of UINetData NewBoxList and point each one at the reply it actually handles. The other changed files probably do this. I'll also tidy the summary comment so it states plainly that the slots arrived. A test should check two things: ShowChestsReward still receives the same list object when both instances exist, and nothing happens when either instance is null.